When a screen opens another UI root on top of itself, the opener stays visible underneath, and nothing reliably brings it back when the new screen goes back. Openers should be hidden while the new screen is up and reappear on back, without each call site wiring this by hand.

Today IdolUtils offers FindOrInstantiate<T> overloads that take a path or an onCreated callback, plus one that takes data. Each just finds or creates the root. Hiding the caller and restoring it on back is left to every caller. That is easy to forget, and the opener either shows through or stays hidden after going back. The item list, costume list and picture list are getting their own opener-aware entry points. The generic UIRootBase case needs the same thing: an extension on the opener's GameObject.

I'll deactivate backGameObject first, then reuse the existing onCreated overload to set result.mBacked. That callback hides the opened root and reactivates the opener. Setting mBacked replaces any back handler the screen already had, so this overload suits roots whose back behaviour has nothing else to chain. That still needs a look per call site. A test should check that the opener is inactive while T is shown, and that invoking mBacked leaves T inactive and the opener active.